With isometric analysis switched on in the iso plot, the upper limit box shows a rounded maximum. For an image whose brightest value is 0.791284 the box reads 0.79128, so the top legend band ends just below the true maximum. The brightest pixels then fall outside every band, and the legend's areas for the top band come out short. The top band should always reach at least the image's maximum, so the brightest pixels are counted in it with the correct area and average.

SetUpLegend splits the range between Lower and Upper into NbrBands equal bands and adds each with Lower + i * BandWidth and Lower + (i + 1) * BandWidth as its bounds. Upper comes from the shown limit, and the box rounds it. For a maximum of 0.791284 it shows 0.79128, so the last band's top is slightly below mMaxValue and pixels at the maximum probably drop out of the isometric analysis. One option is to stop rounding the box. But the rounded display is what users expect to read, and changing it would alter how every limit looks. The narrower fix is to leave the band width and all lower bands alone and set only the last band's top to Math.Max(Upper, mMaxValue). A user who deliberately sets the upper limit above the maximum keeps that limit, because Max leaves it in place.

The existing test only used TwoDefects and checked that the areas sum to about 100, which would not catch a missing sliver at the top. I'll build a 40×10 image of four equal stripes at 0.2, 0.4, 0.6 and 0.791284 and pass it as all three arrays of MeasurementF. The test then asserts that MaxValueRiDouble shows 0.79128. It also asserts that legend item 9, the top band, holds 25% of the area with an average of 0.791284, and that the total stays near 100%. I'll also extend the SetUpLegend summary to explain the rounding.